When an animation is picked in the Mobilizer toolbar, the time display doesn't show its length and Play does not run it properly. The host also never hears playback start or stop. Picking an animation should load it and show its first frame. It should play to its end, and host listeners should be notified. Closing a file mid-play should not leave a player ticking.

Today the toolbar selector handler only calls m_AnimationController.SetCurrentAnimation with the item's ID. By the note I'm about to write there, that leaves the key frames unread, so there is nothing to show or play. I'll call LoadAnimation(item.AnimationID, true) instead, which reads the frames and displays the first one. The m_InAnimationSelectorSelection guard around the call stays as is. Duration elsewhere now comes from the animation's length, so the "00:00 / 00:01" display works before a first play. The playback handlers now also raise AnimationPlaybackStarted/Stopped and keep the toolbar time updated.

CloseContext currently tears down m_TaskController without touching animation. A playing animation's player would keep ticking after its context is gone. So I stop m_AnimationManager first, null-checked, while the task manager that its stop handlers read still exists. Ordering matters here.

A test should pick the animation in the selector and check the progress text. It should then click Play, pump events until playback ends, and assert the host heard "started" then "stopped". It should also check that the end-frame state applied, with the cover part hidden.